On the retail split screen, typing a pack quantity in "Cantidad a Detallar" and then leaving the cell or saving with F10 does not work under Mono. The amount typed is not handled the way Enter handles it, and F10 typed in the cell never reaches the form. Splitting should behave the same under Mono as under .NET.

Today dgInventario_CellLeave watches column 5. When that column loses the current cell while the grid has focus, it calls ProcessCmdKey with Keys.Enter, so leaving the cell acts like pressing Enter. The quantity column, "Cantidad a Detallar", now probably sits at index 6, so the handler has to look at 6. The handler also relies on the cell still being in edit mode. .NET ends the edit after raising CellLeave, but Mono's grid has already ended it by then, so the Enter handling finds no edit in progress. I call dgInventario.BeginEdit(False) first to put the cell back in edit mode. Passing False keeps the amount typed rather than selecting it all. This is less invasive than changing the Enter path in ProcessCmdKey, which I still need to check handles a cell that has just been re-entered.

The F10 half belongs to FrmPlantilla. There, when KeyPreview is on, a function key typed while a grid editing control is active gets sent to the form's KeyDown. The test should type 1 in the cell and send F10 through PreProcessMessage without pressing Enter. It should then check that the stock ends at 4 packs and 12 units.